The Coldfire command code, like the other command classes, is full of bare numbers. The set-network-config subcommand appears as a literal 5 in the queue barrier logic. The header priority is passed as a literal 1, and one comment even calls it "argument 1". The queue entry constructor takes one-letter parameters. A reader has to guess what each value means, and the same meaning is spelled differently across files. I want these values expressed through the project's existing named enumerations and the parameters given descriptive names. Wire bytes and queue behaviour must stay exactly as they are.

Right now the Coldfire queue processor treats subcommand 5 as a barrier. If the transmitter reports any pending COLDFIRE_COMMAND packet with subcommand 5, the queue is left alone. Otherwise entries are dequeued and sent until a 5 shows up after something has already gone out. A 5 at the head is sent on its own. The number 5 appears in three places in this logic, and nothing but the surrounding comments says it means "set network config". CreateStandardColdfirePacket passes 1 as the second argument to CreateStandardHeader, and the comment above it just says "argument 1".

The cause is plain drift. The same magic numbers were copied into each command class. The FlashTable, ListDevices and Filesystem builders even pass a subcommand enum member in that same header slot. So the slot's meaning, a priority, is obscured everywhere. The project already has ColdfireSubCommands.SET_NET_CONFIG and PacketPriorities.NORMAL. I'll cast those to byte at each site rather than introduce local constants. A private const would fix this one file but leave the meaning defined twice. The enums are what the other classes are moving to, including the date/time, count log and debug builders in this same sweep. The FlashTable, ListDevices and Filesystem builders also change how they write the header's response byte. That change doesn't reach here, because this file already writes Packet.DEFAULT_RESPONSE_VALUE.

The main risk is the values themselves. I need to confirm that ColdfireSubCommands.SET_NET_CONFIG really equals 5 and PacketPriorities.NORMAL equals 1. If either differs, the barrier or the header byte silently changes on the wire. The pending-count check compares against a byte. PQE.subcommand is a byte too, so casting the enum to byte keeps the comparisons the same type they are now. In the header comment I'll swap "argument 1" for "priority" so it stays truthful.

The PacketQueueEntry constructor gets parameters named packet, command, subcommand, timeout and args. Four of those names now shadow fields, so those assignments need this.; pkt keeps its name and needs nothing. Forgetting the prefix would compile into self-assignment and leave the fields at their defaults. That's the one edge to watch carefully. The FlashTable PacketQueueEntry receives the identical rename, so the two classes stay parallel. The constructor is nested and called positionally, so callers don't change.

A test should pin the behaviour, not the spelling. The serialized Coldfire header should carry the same priority byte as before. A queue holding a get followed by a set should send only the get on the first pass and leave the set at the head. A queue whose head is a set should send just that set. Processing should do nothing while a SET_NET_CONFIG packet is pending at the transmitter. A queued entry should also keep the timeout and args it was built with, which catches a missed this. prefix.